The cumulative intensity comparison image no longer builds. The record type behind `result.Location` and `layer.Source` now exposes `Samples` as a property rather than a method, so the `Samples()` calls in the two side-by-side plots fail to compile. Both plots, percent on the left and fraction on the right, should render exactly as they do today.

The method draws two 600 px wide panels on one white bitmap. The left panel plots `CumulativeIntensityPercent` and the right plots `CumulativeIntensityFraction`. Each overlays the result's location record on the layer's source record against the x values from `Samples()`. The record accessors have moved to properties: `Samples`, `Offsets`, `Amplitudes`, `Residuals`, `Depth`, `IsVisible`. Other `MainForm` files already read `record.Samples` as a property, so this file's call syntax is out of date.

The fix is only the call syntax: `Samples()` becomes `Samples` for both records in both `DrawSeriesPlot` calls. I keep the rectangles, titles, labels and intensity helpers as they are, and I'm not adding compatibility shims that keep method-style accessors. The sibling render paths need the same treatment. The three-panel offsets/amplitudes/residuals image, the `IsVisible` spectra refresh and the print-sheet slot, depth-marker and zone panels all still use call syntax. A test should check that the cumulative intensity image still draws both records with the same x values, so the output bitmap is unchanged.